When the diagnostics code runs from a shared library, the version it reports and the assembly it describes in its diagnostics text belong to that library, not to the application actually running. The reported version should reflect the host application, so that support information and displayed versions are accurate.

At present, both the diagnostics report builder and the parameterless GetDisplayVersion use Assembly.GetExecutingAssembly(). That call returns the assembly containing this diagnostics code. If the code lives in a library referenced by the main executable, users see the library's version rather than the app's. The entry assembly is what identifies the running product, so I want to prefer Assembly.GetEntryAssembly(). Because GetEntryAssembly can return null, I fall back to GetExecutingAssembly in that case rather than throwing or reporting nothing. In the report builder the assembly variable is probably used for more than the version, so whatever else it feeds will now describe the entry assembly too, and that output needs a look.

I keep the private GetDisplayVersion(Assembly) overload unchanged and only change what the callers pass in. A test should pin down that, when called from a separate host executable, the reported version matches the host's version. It should also check that the fallback path still produces a version when no entry assembly exists.